The XDMA manager loads its node map from a relative, backslash-separated path: "BuildResources\current.XML", or the local map when XDMAmock=1. On Linux, and whenever the process starts from a directory other than the application folder, the map is not found. The map should load from the application's own folder on any OS and from any working directory.

At present the constructor reads the environment variable XDMAmock, treating unset as "0". It passes NodeList.CurrentReader.ReadFromXml either @"BuildResources\local_current.XML" or @"BuildResources\current.XML". Both paths are resolved against the current working directory and use a Windows separator. On Linux the backslash is an ordinary character in a file name, so the lookup fails. Now that there is a Linux driver wrapper over the /dev/xdma device files, this path has to work there.

I will build the path with Path.Combine from AppContext.BaseDirectory, "BuildResources" and the file name. That handles the separator and stops depending on the launch directory. The other option, Environment.CurrentDirectory, would keep the launch-directory dependency. The file names keep their uppercase ".XML" extension. Linux matches names case-sensitively, so the build output probably needs a check that the copied files use exactly that case. The change also needs a System.IO using, and it brings in DALVIRA.HWManagers.Common, as the sibling files do.

A test should set the working directory to some other folder, construct the manager with and without XDMAmock=1, and assert that the matching map loads. If it can, it should run on Linux.